The Volume811 request classes, such as VolumeVerifyResume, still derive from the NaApi base at its old Transport namespace. The base type is meant to sit directly under GaldaLor.Ontapi. Every request class must compile against that location and keep its XML shape unchanged.

Today VolumeVerifyResume imports GaldaLor.Ontapi.Transport and inherits GaldaLor.Ontapi.Transport.NaApi<VolumeVerifyResumeResult>. With NaApi living at GaldaLor.Ontapi.NaApi, that fully qualified base name and the Transport using no longer match where the type is. I will point the base at GaldaLor.Ontapi.NaApi and drop the Transport import, which probably no longer serves anything here. A leftover import that still resolves but is unused only invites confusion. The XmlRoot, the XmlElement on Volume and the result type all stay the same.

Members are written as System.String inside a namespace under GaldaLor.Ontapi. If a namespace or type named System ever exists along that path, the name becomes ambiguous. So I alias System to global::System inside the namespace block. This is cheaper than rewriting every member type.

The same edit has to go into every sibling request class in Volume811, for example VolumeScrubStop, VolumeSize and VolumeRestrict. The other generated request families probably need it too, and the generator template still needs a look. A test should check that each request still serializes to the same root element and children, and that its result type is unchanged.